The payslip cleanup that drops rows outside a date range compares the local document status to a bare number, 2, cast to int. It is hard to read and easy to break if the status values change. The check should read in terms of the named status.

The cleanup first selects payslips whose Period falls before fromDate or after toDate. For those whose LocalDocStatus is not the downloaded status and whose LocalDocId is set, it deletes the local documents. Then, inside a transaction, it deletes the rows that are out of range and either not downloaded or without a LocalDocId. Both filters test the status by casting LocalDocStatus to int and comparing it with 2. I infer that 2 means Downloaded in PayslipLocalDocStatus, but I still need to check that the enum member really has the value 2. Otherwise the behaviour changes.

I will compare against PayslipLocalDocStatus.Downloaded in both places instead of the literal, so the two conditions stay in step and survive renumbering. One risk is whether the SQLite LINQ translation handles an enum comparison the way it handled the int cast; I expect it maps the enum to the same integer column, but I will confirm it. A test should seed payslips inside and outside the range with mixed statuses and LocalDocIds, then assert that only out-of-range rows that are not downloaded, or have no LocalDocId, are removed.